The NOx reduction formula's range checks on the catalyst-side and stack NOx inputs (3 and 4) pass bare -9999 literals, and the nearby comment only says those inputs get "extra" arguments. A reader cannot tell that the literals mean "no minimum or maximum". The checks should use the project's shared "no bound" value, and the comment should state the actual rule. Validation results must not change.

Today all four inputs are checked with the non-short-circuit &, so every check can add to lngMC. Inputs 1 and 2 pass only a lower bound of 0. Inputs 3 and 4 pass -9999M, -9999M, 0M. As I read CheckNumericRange, -9999 is the sentinel for "no minimum" and "no maximum", and the third value is a bound the input must stay above. So inputs 3 and 4 must be above 0, while inputs 1 and 2 may also be 0. The comment never says this, and the magic number is repeated in other formulas.

I'll replace the literals with FormulaSvrConstants.cBogusValue and rewrite the comment to state the rule. I'll do the same in the sibling formulas that use the molecular-weight and input-1 checks. Before that I need to confirm that cBogusValue really equals -9999 and converts cleanly to decimal, or the ranges would shift.

There is also a throwaway dynamic stackNox that only copies mcolInputs[4].Value before CDec. I'll pass the value to CDec directly so the type stays plain.

Tests should pin down three things. A value of 0 on input 3 or 4 still sets the monitor code, while 0 on inputs 1 and 2 does not. decNR can still go negative. The worked example (20, 1.5, 10, 4 giving 11) still holds.